The auto-aiming cheat is supposed to make every shot fire at 45 degrees with full power. Right now the shot still uses the player's own angle in part, so it does not behave as the toggle promises. Testers rely on it for repeatable launches.

In the fire coroutine, the override sits too late. The code first checks the player's aimingDegree (the omg check at 87 and above, and bonusPowerRatio). It then computes radians and degreeVector from that angle. Only after that does it set aimingDegree to 45 and firePower to SpecDataManager.GetMaxPower() when GameDataManager.isAutoAiming is on. So the launch direction and the omg bonus come from the real aim. Only powerRangeRatio and anything after it see the cheat values. The fix is to apply the override right after the short realtime wait, before the omg check. Then everything downstream works from 45 degrees and max power. I prefer this to patching degreeVector by hand, because that would leave the omg branch reading the stale angle.

With the cheat on, a 45-degree override means the omg branch at 87 degrees and above can no longer fire. I think that is right for a fixed test shot. With the cheat off, nothing changes. A test should turn on the aiming cheat, fire, run frames until the player flies, and check that the launch matches 45 degrees at full power.